When the add-adapter wizard for Ethernet virtual switches moves a physical NIC off a virtual switch whose bridge is a simple bridge rather than a bond bridge, it fails. The wizard should detach the NIC from either kind of bridge cleanly and leave the switch without a bridge when appropriate.

Right now, when the loop finds the virtual switch pNIC whose Device matches the chosen mPnic, it asserts that spec.Bridge is a VirtualSwitch.BondBridge and hard-casts it. It then removes the device from NicDevice and clears spec.Bridge once the bond has no devices left. A switch bridged through a VirtualSwitch.SimpleBridge trips the assert and then throws an invalid-cast exception, so the wizard cannot take a NIC from such a switch.

I'll widen the assert to accept SimpleBridge too and switch to an `as` cast. When the bridge is a bond, I remove the device and drop the bridge only if the bond is now empty, same as today. A simple bridge holds only this one device, so it becomes null outright. I'd rather not add a separate type branch, because the null-or-empty check covers both cases in one place. Any other bridge type would still slip through the `as` cast and null the bridge, so the assert stays as the guard. Tests should cover three cases: a simple bridge ends with no bridge, a bond with two NICs keeps the other one, and a bond with a single NIC ends with no bridge.